The private method that starts the worker threads and waits for them is named CollectFiles. It does not collect files. It starts the workers, polls until every one has ended, and then saves the last job id to the registry. The misleading name makes the start-up flow and the job-id comments harder to follow. It should have a name that says what it does.

Start launches the connection probe thread and then calls CollectFiles. Per its summary, that method starts NumThreads workers, waits for all of them by polling IsAlive every 500 ms, and afterwards writes the last job id back to the registry. Nothing in it gathers files. Anyone reading Start, or the comment in the job hand-out code saying ProcessId.Id is "saved back in CollectFiles", would look for file-collection logic that isn't there. I'm renaming it to RunWorkers, which describes the thread start and wait it performs. A name about persisting the id would fit less well, because that step comes last and is minor. The upload helper gets the same kind of cleanup in the same pass, dropping the Async suffix from a method that runs on the calling thread.

The method is private, so the only references should be the call in Start and two doc comments: the Start summary and the note on where ProcessId.Id is saved. All three get updated. No behaviour changes, so no new test is needed. A build is enough to confirm nothing else still refers to the old name.